Form buttons always size themselves to their caption, with a minimum width. Buttons in a row therefore can't be lined up to a common width. Also, when a form is rebuilt and reuses an existing button, the button keeps running its old action and keeps its old enabled state. Buttons should allow a fixed width and should pick up the current action and editability when reused.

Right now ButtonControlSpec builds a Button and sets its width to the larger of 75 and the button's PreferredSize width. There is no way to ask for a specific width. The Click handler closes over the spec's own Action, so the ButtonItem returned from creation is tied to that spec forever. If the item is kept across a rebind with a new spec, clicks still run the first action. I'll add a fluent Width setter. It stores ButtonWidth, and any positive value overrides the caption-based sizing. Zero or negative values fall back to the current rule, so existing callers don't change.

For the stale action, I won't rebuild the button. I'll keep the ButtonItem in a local, give it a public Action property, and have the click handler call item.Action instead of the spec's delegate. ButtonItem then overrides Rebind to copy the new spec's Action and set button.Enabled from IsEditable. The cast to ButtonControlSpec assumes rebinding only happens with the same spec type; I should confirm that. Tests should check that an explicit width is used exactly, that the default is still at least 75, and that after Rebind a click runs the new action and the enabled state matches.